The test host's method call converts every text argument with Convert.ChangeType, so a test cannot call a handler that takes a component. An example is GameTable.TakeSeat, which receives the button it was clicked from. Tests need to name that object by the end of its path, such as Seat2/Sit, and have the host pass it in.

Right now the call method finds the component and picks the method by name and argument count. It then runs Convert.ChangeType on each string argument to turn it into the parameter's type. That works for numbers and text. It throws when a parameter is a Component such as a Transform or Button, because there is no conversion from string. The new poker test wants to call TakeSeat with "Seat2/Sit", which is the Sit child under SpectatorControls/Seat2.

I'll put argument conversion in its own helper. Anything that is not a Component still goes through ChangeType. A Component is looked up by searching every Transform under Engine.Roots, inactive ones included, and matching the first whose full path ends with "/" plus the text. The slash prefix stops HoldemSeat2 from matching Seat2. Because the match is the first one found, the test must name enough of the path to be unique: Sit alone would hit every seat. A bare root name won't match, since the path has no leading slash. If GetComponent finds nothing it returns null, and First throws when no path matches. A test should check that the button for seat 2 reaches TakeSeat and sends seatNumber 2.